After reopening a saved workspace, asking the session for a selection pager right away throws "could not pager for selection" even though the selection view exists. Opening a selection pager immediately after a reopen should just work, without callers having to wait or retry.

Right now the method awaits the synchronization context and fetches the selection perspectives once. If the scope's key is missing, it throws InvalidOperationException. After a reopen, the selection view is already in viewManager.Views, but its perspective probably only registers once the view has taken in the people read from the workspace. So there is a window where the view exists and the perspective does not, and a quick caller lands in it. I'll poll: while the perspective is absent and some view's Kind.Value is a SelectionViewKind whose EntityScope equals the requested scope, delay 50 ms and fetch the perspectives again. A completion signal from the view would be cleaner, but nothing like that is available to this code as far as I can tell, and polling keeps the change local.

The view-existence check keeps the loop from running when no selection view exists for that scope, so that case still throws. It does not guard against a view that exists but never gets a perspective. I should check how the load can end up that way. A test should reopen a saved workspace and open a WorkItem selection pager at once, asserting it is non-null.